SysSessions currently exposes its raw session key strings as public constants. Other code can therefore read and write session slots directly, bypassing the typed properties such as default_UserSysNo. Session access should go only through those properties, so key names stay an internal detail of SysSessions.

SysSessions is a static class. Typed properties like default_UserSysNo wrap session storage, but the six key constants (DEFAULT_USER_SYS_NO_KEY, DEFAULT_USER_NO_KEY, DEFAULT_USER_NAME_KEY, LOGIN_USER_SYS_NO_KEY, LOGIN_USER_NAME_KEY, DEFAULT_YEAR_KEY) are public. Any caller can use them to index the session directly, which skips the property logic. It also ties outside code to the key spellings. I'll make the constants private and keep their values unchanged, so data already stored under those keys still resolves the same way.

I could mark them internal or obsolete instead, but private is the simplest way to make the properties the only entry point. The cost is that other code referencing these constants will stop compiling. I need to search the project and switch those callers to the matching SysSessions properties, which is probably the other files being touched. Tests should confirm that values set through each property read back correctly. They should also confirm that nothing outside the class compiles against the key names anymore.